Saved high-score records show the wrong year. Every timestamp is stamped with the literal year 2036 instead of the current one, so the dates in the score list are wrong. A second problem: when a player name contains '!', the saved record no longer reads back correctly. The name gets cut short or the fields end up misaligned, because '!' is also the field separator. I want the real year in timestamps, and I want names containing '!' to come back intact when scores are loaded, both in the in-game score screen and in the per-level high-score list.

The timestamp is built in two places, serialize() and the setup code that also resets the stats, both with System.DateTime.Now.ToString("2036.MM.dd.hh.mm"). In a .NET custom format string, digits are copied through literally, so the year always comes out as 2036. The fix is the yyyy specifier in both places. The end-of-battle test builds its expected "before" and "after" strings with the same wrong format, so it matches the bug today. It needs the same correction, or it will stop matching the title once the format is fixed.

The record format is timestamp!points!difficulty!levelIndex!seconds!name, and the name is the last field. Both deserialize() and the high-score loop split with Split('!') and no limit, so a '!' inside the name produces extra fields. Rather than escaping or rejecting '!' in names, which would mean changing the writer and dealing with records already saved, I can cap the split at six fields. Everything after the fifth separator then stays together as the name. This needs no change to the stored format, and existing records without '!' parse exactly as before. I must apply it in both readers, or the two would disagree. The doc comment on serialize() also says a '!' shifts fields, so it has to be updated.

Edge cases: a missing PlayerPrefs entry still reads as an empty string, and indexing field 1 still throws, as the comment there says. The cap doesn't change that. A test should save a score for a name like "A!B" and check that both the loaded score line and deserialize() return "A!B" with the numeric fields correct. The timestamp test should assert that the drawn title carries the current year.